Every API response handler parses the same JSON twice. It first does an untyped parse whose result is never used, then a typed parse into a list of dictionaries. This wastes CPU and allocations on each call and clutters the code. Responses should be parsed once, with behaviour unchanged.

In this file, three response handlers read the body into json. Each then calls JsonConvert.DeserializeObject(json) and stores the result in an Object named jsonresult, which nothing reads. Each then calls the generic DeserializeObject into a list of string dictionaries, and that typed result drives the rest of the method. So the untyped parse is pure overhead. The only thing it could change is how a malformed body fails: it might throw first. But the typed parse runs right after on the same string and would probably throw as well, inside the same try. I'll drop the untyped call rather than keep it and reuse its output, because nothing consumes a JObject/JArray here.

The same pattern shows up in the other page handlers, so I'm cleaning those up together. That includes unused locals like the Distanza lists, and two redundant ToString() calls on a value that is already a string. A test should confirm that a valid array still fills each list as before. It should also cover an empty array, where Count > 0 is false.